When a Primary Contractor uses "Approve Decommission" on a pending asset, the transition is not treated as an approval, unlike "Accept Changes". Decommission approvals should count as approvals so they behave the same way as other accepted changes.

Among this status's transitions, "Accept Changes" sets Approval = true and is limited to non-decommission assets. "Reject and Assign to Mobile Device" sets Approval = false. "Approve Decommission" also targets AssetStatus.Accepted for the same role, but it leaves Approval unset. Whatever reads that flag, probably to record an approval or decide the outcome, therefore handles it differently from "Accept Changes", even though both accept the asset. The two transitions are split by Decommission only so that each applies to the right kind of asset. They are not meant to differ in approval semantics.

The smallest fix is to set Approval = true on that transition and keep its role, target status and DecommissionOnly restriction unchanged. I still need to check what the default for Approval is and where the flag is consumed, so I can be sure decommission flows now go down the approval path. I should also check whether other status blocks define a similar decommission transition with the same gap. A test should confirm that applying "Approve Decommission" to a decommissioned asset is recorded as an approval and moves the asset to Accepted.